The clear-scene tests only check the rating, next-story and chapter popups for story 101. Nothing covers the case where the next chapter is still waiting for its time release. In that case the clear scene should count down to the chapter, reserve the local-push reminder when the love-choice notice is on, and let coins release the chapter early. I want a test for that path, so that a change to the countdown, the reminder reservation or the release call is caught. It should reuse the existing chapter-reading steps, not copy them.

Right now ClearSceneShowsRatingNextStoryAndChapterPopups does all its setup inline. It opens detail 101 and taps StoryGrid/01, then waits for NameInputPopup. It types a last and a first name, waits for PlayScene, picks choice 1, moves to the Empty_25 cell, presses Button_NextChapter, and then polls "wait 5" up to 60 times until the scene is ClearPopupScene. Those reading steps are generic to a novel chapter. Only the opening commands and the assertions after the clear scene are specific to story 101.

I need a second test on story 103, whose chapter 2 is time-gated. Its opening differs: it starts from home, calls ShowPopupStoryDetail 103, taps StoryGrid/01, and dismisses a MessagePopup with the left button. The reading steps after that are the same. Copying the polling loops would leave two copies to keep in step, so I'll move them into a static helper, ReadToClearScene. It takes the PlayerSession and the opening commands as params, and the 101 test just passes "tap StoryGrid/01", "wait".

One catch is that the reminder reservation is logged while the Player is still waiting to reach the clear scene. Output from those waits is currently thrown away. So the helper should collect the text each "wait 5" returns and give it back. I'll then assert on that text together with one more "wait", because the "[localpush] reserve 100103 in 12659 s" line could come out on either side of the scene switch. I'm reading the Run output rather than p.Log because the existing asserts only ever look in p.Log for "[GameServer]" lines.

The reminder depends on the love-choice notice being on. I'm not sure what state it starts in, so the test toggles it twice through the notification settings popup on My Page, off and then on. That should make the on/off round-trip register with the app and leave it on. It has to close the web-view popup first and wait before it can reach MyPageSceneController.OnNotificationPopup. Then it goes back home.

For the countdown I'll use Assert.Matches on "You can read .*Chapter 2.* in 03:29:5\d". The seconds digit is left loose because some waits pass between the reservation and the "show". The 12659 s figure itself stays exact, since the reservation is made from the server's numbers. Taking the left button and tapping ExchangeContainer/ExchangeButton should post post_play_limit_release_api, and SkipExchangePopup(Clone) should then show up.

The 101 test's assertions after the clear scene must keep working with the refactor. Its return value is ignored there and its behaviour is the same. The normal-mode test in the player tests is being split elsewhere so that its end-of-chapter part checks the clear-scene popups too. That doesn't touch this helper.